The product editing form carries a lot of confusing local code. Variables have single-letter or meaningless names, such as g for a GUID string while g also means a Graphics object elsewhere. The brush that paints white text is called blackBrush. Single characters are parsed from strings for no reason. When the category view moves up a level, the code builds a category name letter by letter and then never uses it. I want this cleaned up so the code reads honestly and is easier to maintain. Runtime behaviour must stay exactly the same: quantities, prices, image files and navigation all work as before.

The form has several small readability problems, and none of them changes what the user sees. The quantity formatter looks for a comma with IndexOf(Char.Parse(",")) and trims zeros with TrimEnd(Char.Parse("0")). Those calls parse a one-character string into a char at runtime when a char literal says the same thing directly. I'll use ',' and '0'. The results are identical, so the comma check and the later EndsWith(",") handling behave as before.

GetPrecioProductoTxt puts the formatted price into a local and returns it on the next line. Returning precio.ToString("N") + " €" directly is equivalent. The format string and the euro suffix stay untouched.

The naming is the bigger issue. In the image-selection path and in the folder-picture path, the GUID string is named g. In GenerateFolderPic, g is the Graphics object. Someone reading across methods could easily mix the two up, so the GUID becomes sGuid, in line with the Hungarian-style names like sImageName and sFileName that the form already uses. The source FileInfo fiN becomes fiOrigen. In the save path, finalF and iPic become fiImg and fileSrc, so it's clear which is the destination under img/pro/ and which is the temporary file in Application.StartupPath that gets copied and then deleted. These are plain local renames inside each method. I need to catch every use: the concatenation into sImageName, the Save call, the CopyTo, and the Delete. Otherwise it won't compile.

In GenerateFolderPic the colour and brush names are misleading. c256 holds Color.White and c32 holds a dark grey, FromArgb(30,30,30). Worse, the brush built from white is called blackBrush even though it draws the text in white over the grey rectangle. I'll rename them to colBlanco, colFondo and whiteBrush. The DrawString call and the dispose chain have to use the new brush name, and disposal of every GDI object stays as it is. I'm keeping the name greyBrush because it's accurate.

The navigation handler that goes up one category level builds newCategory by walking backwards from the last slash and prepending letters until it reaches the previous slash. Nothing afterwards reads newCategory. The handler cuts uiManAlmacen.url at posicion and resolves the parent category through xmlCategorias. The loop has no side effects beyond its own local variables, so I can delete it along with the Substring that seeds it and keep only the posicion lookup. One detail matters: path.Substring(posicion-1, 1) would throw if posicion were 0 or -1. So removing it takes away a possible exception on an odd URL rather than adding one. Substring(0, posicion) stays as it was, so URL handling is otherwise unchanged. I'll search the file for newCategory to make sure nothing else refers to it before I drop it.

Checking behaviour is mostly about keeping things the same. The quantity formatter should still turn something like "2,500" into "2,5", and a whole value with a trailing comma should come out as it does now. The price text for a given UnitCost should be unchanged. Choosing an image and generating a folder picture should each still create a GUID-named file in the startup folder and show it. Saving should still copy the image into img/pro/ and delete the local copy. Going up from a nested category should land on the same parent with the same url and xpath as before.